Links opened in the phone's browser don't work. Every WebBrowserTask in the app gets its whole URL percent-encoded first, so "http://" becomes "http%3A%2F%2F" and the browser can't load the page. This affects the pro-version links on the About and main pages, posting an ad, "open in browser" and reply on item details. These links should open the actual address as written.

Right now every place that shows a WebBrowserTask passes the URL through HttpUtility.UrlEncode: craigs7Pro_Click on the about and main pages, openBrowserTask, the post-ad submit, and the item details browser and email-reply paths. UrlEncode is meant for query-string components, not whole URLs. It escapes the scheme separator and every slash, so what reaches the browser isn't a usable address. The tests were written against that behaviour. In this test they expect "http%3A%2F%2F…" strings for the about-the-pro-version and craigs7ProEntry tasks, and elsewhere they wrap expectations in WebUtility.UrlEncode.

The fix is to assign the URL as it is. I'm not switching to Uri.EscapeUriString or building a Uri. These links are already well-formed absolute addresses, either hard-coded or item links from the feed, and any query escaping is already part of them. This test has to expect the plain addresses: the jalvovan.example and app-site.example craigs7Pro pages. It should keep the assertion that the recommend-to-a-friend email body still contains the percent-encoded navigate%3FphoneAppID query. That body is real query content and isn't affected. The other test files also need their UrlEncode expectations, and the now-unused using, removed.